When a gift-member lookup in the query form returns no match, or the server reports a failure, the message box and the clearing of the query text run on a background task rather than the UI thread. This can throw or misbehave. If the task faults, the wait dialog never closes, the form hangs, and nothing is logged or shown to the user. The selection forms and the wait form are also never disposed. All outcomes of the lookup should show a message and leave the form usable.

The lookup runs inside a task while `frmwait.ShowDialog()` blocks the UI thread. The comment there explains that the modal loop keeps pumping messages, so the task's `Invoke` calls run on the UI thread during the wait. The branches that find members already go through `this.Invoke` to show the selection form and call `InitData`. The three "not found / failed" branches do not. They call `MessageBoxEx.Show(this, ...)` and set `txtQuery.Text` directly from the worker thread, which is a cross-thread control access. My fix is to wrap each of those in `this.Invoke` with a `ThreadStart` lambda, the same way the existing branches do it. Marshalling through `Invoke` rather than moving the logic after `ShowDialog` keeps the current structure and ordering intact.

The larger gap is an exception inside the task. Nothing observes the fault, so `CloseWait(frmwait)` is probably never reached, and `ShowDialog` never returns. The surrounding try/catch cannot help, because it only wraps the synchronous part. I'll attach a `ContinueWith` with `OnlyOnFaulted` that does three things: logs `t.Exception` via `MILELOR.Utility.Log.WriteLog`, calls `CloseWait` so the modal returns, and shows the base exception's message. For that message I use `BeginInvoke` rather than `Invoke`. That way the continuation does not block on a box that runs while the wait dialog is being torn down. `CloseWait` is presumably safe to call from a non-UI thread, since the task path already uses it; that is worth a quick check.

I'll also dispose the selection form after each `ShowDialog` branch, and dispose `frmwait` after its dialog returns. Modal forms are not disposed automatically.

A test should cover four cases: an empty member list, `bResult` true with no data, a server error, and a thrown exception in the query. In each case the wait dialog must close, a message must appear on the UI thread, and the form must stay responsive.